The continuity view test confirms a fact and checks that the decision is recorded, but it never checks what the continuity knowledge service actually reports for that confirmed claim. A confirmed fact should project as the text the author confirmed, and a test should guard that before the correction step.

Right now the test presses "Confirm original fact" and waits until the single knowledge decision for the series reads "confirmed" and the view is no longer busy. It then moves straight on to typing a correction into the KnowledgeCorrection box. Nothing checks that the confirmation reaches what the agents read through ContinuityKnowledgeService. A regression there would not show up in this test. I want the check at this point, between confirmation and correction, because the claim holds only its original text here. Mara waits at the gate, and the north gate correction is still to come.

My plan is to build a ContinuityKnowledgeService over the test's library and knowledge store. The library is cast to LocalLibrary for both library-typed arguments, which the constructor probably needs. I will fetch the single claim for the series, capture the series state, and project that claim by id. The assertion is that the projected Text equals "Mara waits at the gate." The null-conditional keeps a missing projection as a clean failure rather than a crash.